The rich media asset collection keeps its Tags array (name string, then asset dictionary) in step with the list, but it reaches each asset's dictionary through AddToolbar's oddly named DisconnectServer member. The code should read that dictionary through AddToolbar's CosDictionary accessor instead, so it names the dictionary plainly, while keeping the same pairing and duplicate-skipping behaviour.

Today InsertItem only acts when Tags.IndexOf of the asset's dictionary returns -1. It then puts a PdfCosString of AssetName at 2 * index and the dictionary at 2 * index + 1 before calling the base insert. SetItem follows the same rule but overwrites those two slots. So an asset whose dictionary is already in the array is silently ignored, even when it is set again at its own index. None of that logic needs to change. Only the member that yields the dictionary changes: I switch from DisconnectServer to AddToolbar's CosDictionary, and I keep the shape of every condition and index exactly as it is.

The lookups depend on reference identity. IndexOf here, the loop that resolves an asset by comparing against assetDictionary, and the code that writes /Asset must all get the same object, so those call sites switch together. I am not keeping DisconnectServer as a parallel path, because mixing two accessors is exactly how a mismatch could slip in. Whether anything else still reads AddToolbar.DisconnectServer needs a project-wide look. The configuration and instance collections use CheckView and DisconnectServer members on other types, which I leave alone. I drop the Mivoza.Pdf.Core.DataTypes using, which looks unused now, and the build will confirm that.

Tests should check that an inserted asset puts its name and the identical dictionary object at 2 * index and 2 * index + 1. A duplicate must leave both Tags and the list unchanged. Resolving an asset from its dictionary must return that same asset.